The Linear Regression Slope indicator has fallen out of step with the reworked segment-indicator base class and the shared value-label component. It still uses the old base-class member names and override points, the old annotation type, and an interface and namespace that the sibling indicators (Linear Regression, LR Intercept, ADX) no longer use. The slope indicator should follow the same conventions as its siblings so that it builds against the current base class. Its visible behaviour should stay the same: the same line, the same value marker, the same clipping and the same cleanup.

Today LinearRegressionSlope derives from SegmentIndicator and also implements ILinearRegression from the IndicatorFunctions namespace. It builds its PointLineSeries against chView and axisY and adds it to chView.PointLineSeries. It uses a YAxisAnnotation to show the latest slope value next to the Y axis. It hooks into the base through overrides named SetChartView, RemoveStatic, GetSerieName, GetDisplacement and SetValueLabels. Its property callbacks wrap their work in onStylingChanged, and after loading data it tells every indicator in the stack to redraw through UpdateIndicator.

The sibling indicators are moving to a common vocabulary. The owning chart becomes OwnerView, the segment's Y axis becomes yAxisSeg, and ValueLabelLine replaces the old annotation and label types. LinearRegressionIF and LinearRegression drop their interfaces the same way. If the slope indicator keeps the old names, its overrides no longer match anything in the base class, and it keeps depending on IndicatorFunctions for an interface and annotation type that nothing else relies on. So I am aligning it rather than keeping compatibility shims in the base. Shims would leave two parallel sets of names to maintain. The siblings already show the target shape.

The mapping is mostly mechanical, but a few spots need care.
- The annotation's marker calls map across: SetMarkerStyle becomes SetValueLabelStyle, SetMarkerValue becomes SetValue, SetValueMode becomes ConfigValueLabelType, and SetRangeUpdateFlag becomes SetHidden.
- SetHidden gets the same LimitYToStackSegment value that SetRangeUpdateFlag got, in CreateSeries and in the LimitYToStackSegment callback. That matches what LinearRegressionIF does. The name suggests a different meaning from "range update flag", though, so I need to check what ValueLabelLine does with it and confirm the marker still shows when clipping is on.
- Disposal changes from Dispose to Close on the label. The series is still removed from OwnerView before it is disposed, and base.OnRemove still runs last.

Several things must keep working exactly as before.
- CompleteWithChart calls the base first, so stack and yAxisSeg exist before CreateSeries runs.
- The empty-data branch still sets the marker to double.MaxValue, so an old value never lingers.
- GetFirstPointIndex still returns firstValueIndex, matching the X shift applied in ConnectPoints.
- positionYAnnotation still runs after every indicator in the stack has been signalled through SignalDataChange.
- The style callbacks still return early while s_regSlope is null, before the chart is attached, and now run their work inside Begin_InternalChange.

Outside this file, the base class has to offer the renamed members: OwnerView, yAxisSeg, CompleteWithChart, OnRemove, GetSeriesTitle, GetFirstPointIndex, SetValueLabelStyle, SignalDataChange and Begin_InternalChange. ValueLabelLine has to accept a stack, an X axis and a Y axis in its constructor. I should also search for any remaining references to ILinearRegression or the IndicatorFunctions YAxisAnnotation, to see whether either can be retired once no indicator uses it.

A test should attach the indicator to a chart and check the following.
- The slope series sits on the segment's Y axis and is registered in OwnerView.PointLineSeries.
- After data loads, the label's value equals the last computed slope point.
- With no data, the label is set to double.MaxValue.
- Changing LineColor, LineWidth and LimitYToStackSegment after attach updates the series, and the label where the callback touches it.
- Removing the indicator takes the series out of OwnerView and closes the label without throwing.